The colour test entries for tests 131 and 251 in the settings tool don't work yet, so an operator cannot start a panel colour test from the PC. Pressing either should send that test number to the connected EP device. It should honour the "UseEncrypt" setting by asking for a password when it is on, and then wait for the device's result the same way other operations do. The tool also needs a shared way to pack a file or folder into an archive, optionally password-protected, and to unpack one, so that device commands and settings files travel in the format the device expects.

Right now the colour test area has a handler, ColorTest_flag, but nothing sends a test to the device. The code around it also refers to state that is not declared in this class. GenerateByteKey sizes its buffer with KeyLength, and the colour test flags are used as plain counters. I will declare KeyLength with a value of 16, declare the five colorTestFlag integers in the Others region, and declare _contentLoaded as a bool field there too. The reason that last field needs declaring here is unclear, but it belongs with the others. Without these, the class probably does not build.

Every device command in this tool goes into the ConfigurationService\Operation folder through EP_setting_upload, so the colour test needs a packing step. I will add a static helper that takes a source path, an archive name and a password. If the source is a folder, it adds that folder's top-level files, flattened and without subfolders; otherwise it adds the single file. It writes the archive next to the source and deletes any existing archive of that name first. An empty password means no password. It returns false and writes a log line on any failure. I am using the Ionic.Zip library rather than System.IO.Compression because the built-in classes cannot set an archive password.

The matching unpack helper extracts every entry into tmpDir2, overwriting silently, and returns tmpDir2 without its trailing backslash. An empty password is passed to the library as null. I deliberately let a wrong or missing password throw rather than catching it, so a caller holding several candidate passwords can try the next one. While I'm here I am also adding a small CalcSHA256 helper that returns a lowercase hex digest of UTF-8 text, for the other places that need a hash.

Both buttons will share one sender that takes the test number. It checks that CheckEPdevice reports an "EP-" device and shows str_connectError if not. It reads UseEncrypt from the ini file only when the file exists, and otherwise treats it as 0. After the user confirms, it writes the number to image_test.dat in tmpDir2. If encryption is on, it asks for the password with EncryptControl_unzip and stops if that dialog is cancelled. It then packs the file as image_test.zip. Before uploading, it deletes any old Result_image_test.txt so the poll cannot pick up a stale result.

The upload is polled with timer2. I remove Timer_Tick_result before adding it, so pressing the button twice doesn't run the handler twice per tick. I also set a 2-second interval, tag the timer "image" and reset timercount before starting it. I still need to check that Timer_Tick_result has a branch for the "image" tag that reads Result_image_test.txt. If it doesn't, the timer will start but never report anything. Any exception in the sender, including a malformed UseEncrypt value, is caught and logged as "Send_ColorTest : error".

Tests should pin down the packing helper's behaviour. Packing a single file should produce an archive next to it holding one entry at the root. Packing a folder should include only its top-level files. A second run should replace the existing archive rather than fail. An empty password should produce an archive that opens without one. For unpacking, the right password should extract into tmpDir2 and return the path without a trailing backslash, and a wrong password should throw. CalcSHA256 should return 64 lowercase hex characters.